The user data system can be read through a confusing set of names. Screens reach the same player record as userInfo, userData, m_RawUser, m_role, pbUser, Data, mInfoData, mUserInfo, artifactHouse or GetModelData(), and the alliance main frame reads alliance data through userSimpleInfo. Callers cannot tell which name is current or whether two names point at the same data. We want every screen to go through one clear entry for the player's own record and one for the alliance view. What each screen displays or sends must not change.

The alliance main frame gets DataSysUser and reads almost everything through userSimpleInfo. That covers the emblem icon list, alliance name, level, rank, member count, sign, the member list and both tech level lists (techLevel and allianceTechLevel). The gold figure also comes from userSimpleInfo.gold. The one exception is the player's alliance contribution, which it reads through userInfo.userInfo.allianceContribution. So a single method reaches into two differently named containers, and neither name says which is the player record and which is the alliance view.

Across the project the same pattern repeats with even more names for what looks like one player record. The artifact frames use artifactHouse.artifacts. HeadItem writes m_RawUser.userInfo.icon. The donate frame uses userData. The hero frames use pbUser.heroes and Data.heroes. The head info uses m_role. The mystery shop uses mInfoData.altar. The buy record lookup uses mUserInfo. The mystery refresh sender calls GetModelData(). The loot item and the arena frame use userInfo. These are probably aliases that built up on DataSysUser over time. The real problem is that nobody can say which one is authoritative.

I want DataSysUser to expose exactly two members. The name user will hold the player's own record: userInfo, level, gold, mojo, power, heroes, friends, artifacts, arena, altar and buyRecord. The name alliance will hold the alliance view: allianceSimple, members, tech and the gold this frame shows. I could keep the old names as forwarding properties, but then the ambiguity stays and new code would keep picking random aliases. Renaming every caller in the same change is more churn. It leaves one spelling per concept, and the compiler finds every caller I miss. Within the alliance frame, contribution moves to user.userInfo.allianceContribution and everything else moves to alliance. That matches where each value really belongs.

Behaviour in this file should not change, including its rough edges. The emblem sprites still update only when the icon list has at least four entries; with fewer, they keep what they showed before. The tech loops still index haveAllianceItem in the else branch for types the config lacks. That is outside this rename and I am not touching it. The various ways of fetching the data system also stay as they are: DataSysID.User, the literal 14 and eDataType.ePlayerUserInfo. Unifying those is a separate job, although it is worth checking that they all resolve to the same instance.

Besides this frame, every caller of the old names has to move. That includes the artifact info and wear frames, HeadItem, the donate frame, the hero information and choose frames, the friends frame, head info, the mystery shop item, the buy record lookup, the mystery refresh sender, the loot fragment item and the arena frame, plus DataSysUser itself. It also means whatever fills these fields from network responses, which still needs a look so that the two new members are populated where the old ones were. HeadItem writes the icon before sending the change request. That write must land on the same object the sender reads, or the request goes out with the old icon.

A test should build the project, which catches any leftover old name. It should then check that the alliance main frame still shows the same name, level, rank, gold, member count, contribution and announcement for a known response. The member list and tech levels should fill as before. Outside this file, the donate Max button should still copy gold or mojo. The arena labels, friend count ("N/100"), hero count and head level (stored level plus one) should match what they showed before the change.